The on-screen virtual keys component is harder to read and maintain than it should be. Its mode is tracked as a bare integer, where 0 means it does nothing and 1 means the keys are live. The layout code is cluttered with casts that do nothing, and the drawing code uses a local called "debug" that actually means the keys are turned off, along with meaningless names for each key's alpha. I want this cleaned up so the meaning is clear from the code. Behaviour must stay exactly the same: the same layout, the same input handling and the same drawing.

Right now `VKeys` keeps `state` as an `int`. The setup code sets it to 1. Both `Update` and `OnGUI` switch on it: `case 0` does nothing, `case 1` runs the key logic or draws the four textures, and there is a `default` branch as well. Nothing in the code says what 0 and 1 mean. A reader has to work out that 0 is "inactive" and 1 is "active" from what each branch does. That is the main thing I want to fix, and a named enum is the obvious tool.

I'll use `RVKeysStates` with `None` and `Active`. I'll type the field as that enum, set it to `RVKeysStates.Active` in setup, and switch on the named members in both methods. I still need to confirm the enum is declared where this class can see it, with those two members. I'd also like `None` to be the first (zero) member, so an unset field still means "do nothing", as the int's default did. Setup always assigns `Active` anyway, so this mostly matters for robustness. The `default` branches stay as they are.

The rect setup casts `(128 * rf)` to `float` for width and height, but not for x and y. `rf` is an `int` copied from `VScreen.ppu`, so the product is an `int`. That converts implicitly to the `float` parameters of the `Rect` constructor with the same value. The casts add nothing and make the lines inconsistent, so I'll drop them. The x and y expressions and their arithmetic stay exactly as they are, so every rectangle should land in the same place. I'm deliberately not reflowing the odd line breaks inside the constructor calls. That would be noise next to the real cleanup.

In `OnGUI`, the local `debug` is `gameObject.tag == "0"`. When it is true, every key is drawn at `minAlpha`. `Update` does the matching thing when the tag is "0": it forces `left`, `right`, `down` and `up` to false. So the flag really means the keys are disabled, and I'll rename it `disabled`. The per-key alphas `_alpha1` to `_alpha4` become `leftAlpha`, `rightAlpha`, `upAlpha` and `downAlpha`. That makes it obvious which value goes with which texture. The ternaries themselves don't change: `minAlpha` when disabled, otherwise 1 when that key is pressed, otherwise `alpha`.

I won't touch the tag-string check or the rest of `Update`'s key handling. Changing how "disabled" is detected would be a behaviour change, not a clarity fix. I should search for any other code that reads or writes `state` on this component and still treats it as an `int`. It's private, so probably nothing outside does, but I'll check subclasses, since `OnGUI` is `virtual`.

A test should pin down that nothing observable has moved. After setup the component should be active. In that state the four rects should sit at the same coordinates and sizes for a given `ppu` and screen size. With the tag "0", all four keys should draw at `minAlpha` and report no input. With another tag, a pressed key should draw at full alpha and an unpressed one at `alpha`. Forcing the state to `None` should draw nothing and leave the key flags untouched.